When a path passes through a reset cell, the line segment facing the incoming direction has to be hidden, and the same thing happens in a second place in the slot's line-refresh code. Right now both places pick that segment by bare slot numbers (2, 1, 4, 3), and only a comment explains what each number means. That is hard to read and easy to break if the direction ordering or the line layout ever changes. I want both places to show plainly which direction's segment they hide, with on-screen behaviour exactly as it is today.

Inside the loop over sprLineGo, each line is first switched on or off from mPathNode and mIsEnable. For an eOT_RESET cell, the code then hides one more segment based on mPassVec: up hides slot 2, down hides 1, left hides 4 and right hides 3. A second block further down, under its own condition, repeats the same four branches with the same literals. The rule behind them is "hide the segment opposite the direction of travel", but that rule lives only in a comment. The numbers are duplicated and tied to an ordering nobody enforces.

I plan to index sprLineGo by the slideVector value of the opposite direction, as in (int)slideVector.down when mPassVec is up, and so on for the other three. Each branch then reads like the rule itself, and the comment no longer needs to list slot numbers, so I shorten it. I could pull the opposite-direction mapping into a helper and collapse the four branches in each block. That would reshape more code than I need, though, and the explicit branches are already easy to follow once the literals have names. I use the same form in both blocks so they can't drift apart.

This keeps behaviour only if slideVector's integer values are up = 1, down = 2, left = 3 and right = 4, and if sprLineGo is laid out in that same order. The old comment suggests the mapping, but I still need to check the enum's declaration before relying on it. If the values differ, this is no longer a pure rename and the wrong segment would be hidden. A test should cover a reset cell entered from each of the four directions and assert that the segment opposite mPassVec is hidden while the others follow mPathNode. It should also cover the second block's case the same way.